The office (escritório) screen code is being moved into the web communicator, and it expects a few shared helpers that the common utility class lacks. It needs to strip letters from a text, parse integers, write errors to the error log, build failure results, and tell which regime the app is running in. Without these it does not compile, and each caller would end up repeating the same logic.

The utility class in ServicoComunicadorWeb.ComunicadorWeb already holds small string helpers, such as the regex-based cleaner that ends in rgx.Replace, and ConvertStringToXMLNode. It has nothing for the calls the incoming office code makes. I want thin static wrappers that delegate to what already exists rather than copies of that logic. Integer parsing goes to CustomExtensions.ParseToInt, and I still need to check how that behaves on empty or invalid input. Error logging goes to ControleLog.inserirLogException. Failure results build a Uteis.Comum.Retorno with false and a message. The Exception overload keeps only aErro.Message, so the stack trace is lost, which is acceptable for a user-facing result. Letter stripping is a plain Regex.Replace on ASCII A–Z and a–z, so accented letters survive, and a null string would throw.

The three regime checks read global::Servico.DadosAplicacao. Local mode is simply not ibEscritorio. The two office modes split on ibIxteBex: the accounting-system mode when it is false, the web-panel mode when it is true. The three are mutually exclusive, and ibIxteBex only matters when ibEscritorio is set. Tests should cover all four flag combinations and confirm exactly one check is true in each. They should also check that removing letters from "12AB3" gives "123", and that both failure builders give a false result carrying the message.